The file transfer service no longer lines up with the shared contracts. The option enums now use different member names. Missing files are handled with None and HaltProjectExecution, and wildcard search mode is WildCard. The path and file-filter helpers are called as static utilities rather than as extension methods. The remote-file delete and wildcard download code needs to compile against these contracts and keep its current behaviour. A missing file is either ignored or stops the project with a clear error. Wildcard downloads fetch only the matching files in the folder.

Today DeleteFileCoreAsync switches on FileNotFoundOption using Ignore and BreakWithError. Under BreakWithError it runs the existence check only when the handler offers one. A ServerFileNotFoundException from the delete call itself is turned into DeletedServerFileNotFoundException under that option. Any other value throws before anything is deleted. The wildcard download path prepares the remote path with PreparePath(allowAbsolute: false, guardFromRelativization: true) and splits it with SplitPath. It checks IsWildCard on the pattern and filters the listing with FilterFilesList and InputFileSearchMode.Wildcard, all called as extension methods. None of these names match the contracts any more.

I map Ignore to None and BreakWithError to HaltProjectExecution, both in the switch and in the catch block, so the semantics stay the same. The enum probably now lives under Morph.CSContracts.Actions, so this file needs that namespace imported. The neighbouring client code follows the same pattern with its own option renames, for example FolderNotFoundOption.Stop becoming Fail and FileExistsOption.Cancel becoming DoNothing. I keep the meaning one-to-one here rather than redesigning the options.

For paths I call NixBasedPathUtil.PreparePath and NixBasedPathUtil.SplitPath, FilesFilterUtil.IsWildCard, and FilesFilterUtil.FilterFilesList, and I switch to InputFileSearchMode.WildCard. The old PreparePath call passed allowAbsolute false and guardFromRelativization true explicitly. The new call passes only the path, so I still need to confirm that its defaults reject absolute paths and guard against relativization. Otherwise the comment above it becomes wrong. The new FilterFilesList takes a trailing boolean, which I pass as false. I need to check in the utility what it controls, probably case sensitivity or similar, so that matching behaves as before.

I also put remoteFilePath before fileNotFoundOption in DeleteFileCoreAsync, probably to match the parameter order used elsewhere. Every caller has to be reordered. The two parameters are a string and an enum, so the compiler flags any call I miss rather than silently misbinding it. The listing keeps BrowseEntityTypes.Files and is materialized with ToArray before downloading. Subfolders whose names match the pattern are still skipped, and a pattern that is not a wildcard still goes straight to DownloadFileAsync without listing the folder.

Tests should pin down the following:
- Deleting a missing file with None completes silently.
- With HaltProjectExecution, deleting a missing file throws DeletedServerFileNotFoundException, both when the handler supports the existence check and when only the delete call reports the file as missing.
- An unsupported option value throws before any delete happens.
- A wildcard download fetches only the matching files and never a matching subfolder.
- A plain file name downloads directly.
- An absolute or relativizing path is still rejected, if that is what PreparePath is meant to guarantee.